The `EncryptEx` method is hard to read and review because its locals use one- and two-letter names such as `s`, `a`, `n1`, `n2`, `k` and `temp`. Anyone touching it has to reverse-engineer what each variable holds before they can reason about the method. The goal is for the method to read clearly on its own, with each variable's role obvious from its name. Its output must not change for any input: existing callers and any stored values produced by it have to keep working exactly as they do today.

`EncryptEx` starts from a fixed character string. It builds an array where each entry is the previous entry rotated left by one character, starting at slot 1. Then it walks the input text. For each character it finds the position in the base string, takes the next character of `CodeWord` in a cycling manner, and searches the rotations for the one whose character at that position matches the code character. It appends that rotation's first character to the output. The logic is compact, but the names hide it: `s` is the alphabet, `a` the rotation table, `n` its length, `n1` and `n2` the text and code word lengths, `k` the position in the code word, `temp` the accumulated output, and `s2` the current code character.

My plan is a rename-only pass: `chars`, `rotations`, `length`, `textLength`, `codeLength`, `codeIndex`, `result` and `codeChar`. I'm deliberately not touching the structure. That means no switch to a `StringBuilder`, no computed index in place of the inner search loop, and no change to the array's fixed size or 1-based indexing. Each of those would widen the review and could subtly change output for inputs that already behave in particular ways today. I want the renamed method to be provably identical. `count` already says what it does, so it stays. The alphabet literal, the parameter names `mstext` and `CodeWord`, and the public signature all stay exactly as they are, so no caller needs to change.

Because only local names change, nothing outside the method should be affected. Still, a quick search for other uses of this method is worthwhile to confirm nothing depends on anything internal. A test should pin down current behaviour by running a few representative text and code word pairs through the method, including a code word shorter than the text. It should assert that the outputs match the values the current implementation produces.